The automatic pre-warning run, AutoStartPreAlarmTask, is a GET endpoint that a timed caller starts. Nothing today checks that it does its job. On each run it should release every open weather warning of the current year. It should also give each flood-season pump station whose upkeep type names that warning's level a planned end of today. A station that already has a planned end must keep it. A regression in this run would go unnoticed, which is why it needs coverage.

The run's behaviour has no coverage in this test fixture. It is easy to break quietly because it reads several tables. The upkeep configuration table (设备养护配置表) has a business named 泵站防汛任务 that points at the pump station ledger (泵站台账表). That ledger is matched on 养护类型 against the warning's 预警等级. Warnings live in 气象预警表 and are released by setting 解除时间. A test through the public GET covers the whole path, which is better than testing pieces. It matches the existing fixture style of calling Get and checking the JSON and the database with Scalar.

I use the fixture's Own helper to make a unique level name, so the rows cannot collide with real data or with other tests. I insert the configuration row myself and delete it in a finally block by its ID, so the run finds that business. Station 甲 has no planned end. Station 乙 already has 2030-01-01, which pins down that an existing planned end is not overwritten. The warning is dated now, so it falls in the current year. The ledger and warning rows probably need their own cleanup, or the fixture may already handle rows created through Own; I still need to check that.

The test asserts that the first getMe entry is empty, which I take to mean success, and it prints the response on failure. It also asserts that 甲's planned end has today's date. I compare only the date because the time part depends on when the run happens. 乙 must still have exactly 2030-01-01. Finally, no open warning with this level may remain.